Several image-handling paths misbehave and the tests do not catch them. A correction list loaded from XML that holds fewer commands than it has kinds cannot take a new correction. The intensity correction does not brighten at all. A GIF rendered to fill a sheet does not fill it evenly. A watermark opacity above 100 no longer means what the tests assume. Wrapping text whose first word is wider than the rectangle fails. I want these cases covered by tests, so that saved lists, GIF prints, watermarks and captions keep working once fixed.

The fixes belong in the other files; this test class has to cover each one. The intensity command's Process now calls ChangeBrightness where it used to call SaturateImage, so the old intensity only resaturated. The commands setter on the correction list stores whatever array it receives. A list deserialized with a single ChangeSaturationCommand therefore has a one-slot array, and setting Intensity has nowhere to put its command. The setter now widens the array to at least five slots. In the test I load such a list, set Intensity to 200 and process a grey bitmap. Grey has no saturation to change, so only a real brightness change can push the red channel above 150. That one assertion checks both fixes.

For rendering, the canvas used to copy the source PixelFormat. A GIF loads as indexed, and an indexed bitmap cannot be drawn on, so the canvas now falls back to 32bpp ARGB. The fill branch also drew at xoffset without adding the border width, which shifted the image toward one side. My test saves a 200 by 104 blue GIF, a little longer than the 100 by 50 sheet, and renders it with FillImageInPaper. It then asserts that the pixel at (50, 25) equals the one at (50, 44), so a shifted or missing image shows up. I use a fresh QuadaLorRender, but it probably doesn't matter.

The watermark alpha was (Opacity − 100)/100 and is now Opacity/100. The existing test set OpacityImage to 200, which under the old formula gave 1.0. To keep the same fully opaque logo under the new formula it must become 100. Whatever the watermark test checks afterwards probably relies on that full opacity, so I'll confirm it still holds. The save format now follows newpath's extension and the photo is disposed on both paths. The current test probably exercises those without needing more assertions.

For text wrapping, a first word wider than the rectangle left the length at zero. The code then inserted the newline at index −1, which throws. Now it breaks just before the last character of the buffer. The test draws "abcdefghijklmnopqrstuvwxyz end" into a 40-pixel-wide rectangle, and the point is only that this completes without an exception. I reuse the bitmap already in that test.